When the intro flight (the PrivateJet sequence) ends and scene 3 loads, the intro's world objects stay alive next to the new scene's world. That leaves two SceneCallbacks, Ocean, DialogueBox and World objects at once. The intro's world should be torn down together with the intro when the flight ends, so that only scene 3's own world exists afterwards.

BuildIntro currently calls BuildWorld and then creates the PrivateJet under a fresh "IntroScene" transform. BuildWorld creates SceneCallbacks, Ocean, DialogueBox and the World object (StrandedWorld, GameTime, GameCalendar, Atmosphere) with a null parent, so they sit at the root. When the flight ends it clears the container it lives in, but that container only holds the jet. The root-level world survives, and scene 3's BuildWorld then adds a second SceneCallbacks. Only one SceneCallbacks should exist at a time. The simplest fix is to build the intro's world inside the same container, so clearing the container takes the world with it. I'll give BuildWorld a Transform parent and pass it through to each SceneWiring.Create call. I'll keep a parameterless BuildWorld overload that passes null, so scene 3 and any other callers still build at the root unchanged. The zone lookup through world.transform.Find("ZoneContainer") is relative to the World object, so it should not care where World sits.

Tearing the intro world down can leave things reading singletons that are briefly gone. GetLanguageHandler dereferences SceneLocalization.Instance directly. I'll make that null-conditional so it falls back to the NullLocalizationHandler, keeping the promise that callers never get null. A test should check that after the flight ends and scene 3 is built, there is exactly one SceneCallbacks and one World, and that scene 3's objects still sit at the root.